The Welririx.CDR.Building source files carry many `using` directives that nothing in them references. These stale namespace imports clutter the headers, obscure each file's real dependencies, and draw compiler or analyzer warnings. Strip the unused imports so each file lists only the namespaces it actually relies on.

This file imports a long list of namespaces, including Welririx.Core.ClientServer, Welririx.Services, ClientServerSync, Utilities, Configuration, Log, CDR.Common.Configuration, Interfaces, Encryption, CDR.Exception and Data.SchemaMapping. As far as I can tell, the code in the Welririx.CDR.Building namespace here only needs System, Core.Business, System.Runtime.Serialization, Core, Core.Data, Core.Data.Paging and Resources. The rest probably survive from copied templates, and they hide the file's real dependency footprint. The same problem shows up across the Building files, so I'm cleaning them in one sweep instead of file by file.

I'll remove only the directives and leave the code untouched. The risk is extension methods or types that are resolved only through one of the dropped namespaces, or an ambiguity that one of them happened to settle. So the real check is a full clean build of the project with no new errors. After that, confirming that the existing tests still pass is enough. No new tests are needed.